When the quest result request fails, the error popup lets the player go on without retrying. If there is no server response at that point, the quest result flow crashes instead of finishing. Going on should finish cleanly, with an empty result and no drops.

In the failure branch, fsm_.ShowCommonPopS2Btn shows response.detail when it has a response and an empty string when it does not. The first button retries with DoRequest(). The second button calls this.Insert(response) and then sends StateEvent.Finished. The comment already in the code says that response can be null on this path and that Insert reads response.reward without checking. So a null response throws there, and the state never finishes.

I guard the call. When response is non-null, Insert runs as before. When it is null, I set fsm_.QuestResultResponse to a new CpQuestResultResponse whose DropList is an empty ItemInfo array. That way later states that read the result or loop over drops probably see no items instead of null. I would rather not add null checks inside Insert, because other callers rely on it. Fields other than DropList keep their defaults, and whether later states read them still needs a look. A test should close the popup with a null response and check that Finished fires with an empty DropList.